The data-level test class follows a different naming style from the rest of the test suite. Its facts are named in PascalCase, while the UI and framework tests use lowerCamelCase sentences. It also holds several small checks that are not this class's job: gem payment, daily-offer pricing, skin buying and equipping, and the Christmas window parsed from key values. Those behaviours belong with the logic or flow that owns them. I want this class trimmed to the state and progression scenarios it is meant for, with every remaining test named the same way as the other suites.

Today the class has a Dispose that restores GameConfig.serverTime to RServer.getCurrentTime. It also sets GameConfig.christmasDateStart and christmasDateEnd back to DateTime.MinValue. That second reset exists only because ChristmasWindowComesFromSetKeyValues changes both dates through GameConfig.setKeyValues and moves the clock around them. The remaining facts cover different things: rank-ups from collected cards, ticket use and cooldown refill, shop item bonus and expiry windows, offline gold and calcStage, and state kept across a restart. These are the scenarios the class is really about. The others are narrower unit checks that ended up here.

The facts I plan to drop are PayingGemsNeedsEnoughGems, DailyOfferPriceGrowsWithCountAndStopsAt20, BuyingSkinWithGemsAndEquippingMovesTheMark and ChristmasWindowComesFromSetKeyValues. The Christmas config path is already exercised from the scene side. One scene test clears christmasDateEnd, restarts, and waits until the special pack popup shows and the end date has been filled in. Whether gem payment, daily-offer costs and skin purchase have an equivalent home still needs a look before I delete them. I do not want to lose the checks on the cap at 20 purchases or on cost additivity over ranges without confirming they are covered elsewhere. If they are not, they should move to the test class for that logic rather than vanish.

Once the Christmas fact is gone, nothing in this class touches the Christmas dates, so the reset line in Dispose can go too. The serverTime restore must stay. The shop-item and ticket tests still depend on a controlled clock, and the next test needs the real one back. I considered keeping the Christmas reset just in case, but that would hide the question of which test actually owns that state. The scene test that clears christmasDateEnd is responsible for its own setup.

For the renames, I follow what the other suites use: a lowercase first letter and a sentence-like name, such as aBrokenWaitOrUpdateEndsAtItsBreak or theArtifactBadgeIsRaisedOnceHoweverOftenTheStageIsCrossed. The store test class is getting the same treatment, for example storeBuildsOverFramesShowsCountdownsAndJumpsToATargetOnce. So this is one convention applied across the project, not a change local to this file. Only the method names change. The bodies of collectingCardsRanksUpAcrossSeveralRanks, usingTicketsAndTheCooldownRefill, shopItemBonusAndExpiryOnlyInsideItsWindow, offlineGoldGrowsWithWaveAndCalcStage and stateIsKeptAcrossARestart stay as they are.

There are a few edge cases. The renames can break anything that filters tests by name, such as a CI filter or a list of skipped tests, so that still needs checking. Removing the fact that called setKeyValues also means this class no longer parses key-value JSON at all. If nothing else does, that parser loses direct coverage, even though the scene test reaches it indirectly through the config request.

For verification, the suite should still pass with the remaining five facts unchanged. I also want to confirm that no later test in this class or its collection depends on the Christmas dates being MinValue on entry. Running the class together with the scene tests should show whether any ordering dependency existed on that reset.